Every caller that reads template data through `TalroraApp.SharedInstance.ItemTemplateManager` downcasts it to `TemplateDataManager` first. That is noisy and couples UI and game scripts to one concrete class. Callers should be able to use the property as it is exposed, without the cast.

Right now `Match3_Main_Kitty.Start` casts `ItemTemplateManager` to `TemplateDataManager` before calling `Get<tm_character_list>().GetItems(CharacterKind.KITTY)`. The same cast appears across many scripts: the game-clear dialog, `LevelupListItem`, `Cockpit`, `Match3_Market`, `WorldSelect`, `Gacha`, `MapObject`, and `Loading`, which calls `LoadAll()`. The property's declared type probably does not expose `Get<T>` or `LoadAll`, so every caller has to downcast. If the instance ever stopped being a `TemplateDataManager`, those casts would throw at runtime.

I want the property itself to expose what callers need, either by typing it as the concrete manager or by putting `Get<T>` and `LoadAll` on the type it declares. The property's declaration still needs a look to decide which. After that, each call site drops its cast. I'm doing every file together so that no stale casts remain. A compile check is the main test. On the behaviour side, the kitty animation should still pick `listCharas[0]` when the KITTY list is non-empty, and the lookups should return the same templates as before.